When a tenant's CNPJ is stored with punctuation, it is not recognized as the primary tenant, even when its digits match the configured primary CNPJ. The product and promotion modules then skip the company they belong to. Matching should depend only on the digits.

In the per-tenant loop, isPrimaryTenant is true when primaryTenantCnpj is blank, or when tenantCnpj equals it exactly. The comment speaks of the primary CNPJ "having no digits", so primaryTenantCnpj is probably already reduced to digits, but I should check where it is built. tenantCnpj is compared raw. A value like a formatted "12.345.678/0001-90" never equals the bare digits, so that tenant is treated as non-primary and its product and promotion modules do not run. I will normalize the tenant side with the existing OnlyDigits helper. That keeps a single normalization helper rather than adding another comparison routine.

The blank-primary case stays the same: every tenant still counts as primary. tenantCnpj.Length is already read for the label, so tenantCnpj is non-null there. The label suffix keeps using the raw value. A test should give a punctuated tenant CNPJ whose digits equal the primary CNPJ and check that the product and promotion modules run for that tenant. It should also check that a tenant with different digits does not get them.